Saving a membership plan's time-limit warning treats any restriction row for the plan as the time-limit row. When a plan also has other kinds of restrictions, the wrong row gets overwritten or the insert is skipped. Saving a time limit should touch only the plan's time-limit restriction.

Right now the code looks up MembershipPlanRestrictionID in MembershipPlanRestrictions by MembershipPlanID alone. The comment assumes at most one row per plan, but a plan can carry several restriction types. If any restriction row exists, the code takes the update path, and the UPDATE's WHERE clause also filters only on MembershipPlanID. So it writes m_NumberOfMinutesWarning (and whatever else it sets) into every restriction row for that plan. It never inserts the time-limit row when some other restriction is already there.

The fix is to narrow both the existence query and the UPDATE to TypeOfRestriction = 7, which appears to be the time-limit type, and to reword the comment to say one time-limit row per plan. I keep the update-or-insert shape and only make both branches agree on the row type. The insert branch probably already writes type 7, but I still need to check that. A test should give a plan another restriction type, save a time limit, and check three things: the time-limit row is inserted, the other row is left alone, and a later save updates only the time-limit row.